The Accept button on the tabbed theme's QueueView is named as if it were a text box (txtAcceptCall), even though it is a Button. Every other button in the view follows the cmd prefix, for example cmdGetNextInQueue. The mismatch misleads anyone reading the designer code or the view's Accept event and EnableAcceptCall property. It also leaks into the UI tests, which find the control by name. The control should be renamed so its name says it is a command button, consistent with the rest of the form. Its appearance and behavior must not change.

Today the QueueView designer code creates a System.Windows.Forms.Button called txtAcceptCall. It sets Anchor to Top|Right, AutoSize, Enabled false, Popup flat style, a Tahoma 8.25 font, location (458, 5), size 110×23, TabIndex 4 and the text "Accept", and adds it to Controls. The code-behind connects the public Accept event to txtAcceptCall.Click and sends EnableAcceptCall to txtAcceptCall.Enabled. The txt prefix is the form's convention for text inputs. The sibling button is cmdGetNextInQueue and the labels use lbl, so this name is just wrong for the control's type. No behavior is broken. The problem is readability and consistency.

I want a pure rename to cmdAcceptCall. I could fix the field name only and leave the Name property as "txtAcceptCall", which would keep string lookups working. But then the field and its runtime Name would disagree, and that is a worse kind of confusion. So I'll change the field declaration, the construction line, the designer comment header, every property assignment, the Name string and the Controls.Add call. I'll keep every property value exactly as it is so the layout and the initial disabled state stay the same. I'd rather do the rename through the designer or a refactor tool, so the generated code stays consistent and nothing partial is left behind.

Outside the designer file, the code-behind must follow. The Accept event's add and remove accessors and the EnableAcceptCall setter reference the field directly, so the compiler will flag them if I miss any. The risky references are the string ones, which the compiler cannot check. ShellTests looks the button up with Find<Button>(shell, "txtAcceptCall") in at least two places, and those strings must become "cmdAcceptCall" or the tests will fail at runtime. I also need to check whether anything else in the project finds controls by name, such as other themes, resources or a .resx entry keyed to the old name. The form probably has no localized resources for this button, but that still needs a look.

There are few edge cases. The public surface of QueueView, meaning the Accept event and the EnableAcceptCall property, keeps its names, so presenters and other callers are unaffected. Only the private field and the control's Name change. Anything that persisted or logged control names would see a different string, but I don't expect that here. TabIndex 4 and the order of the Controls.Add calls stay as they are, so focus order and z-order do not change.

For tests, the existing ShellTests already cover the important behavior once their lookup strings are updated. One test finds the label, the accept button and the next button, ticks the shell, and waits for "Ann Lee" to appear. Another clicks the accept button and checks that exactly one target arrives with ContextData ID 1001 and Name "Lee". Together they confirm that the control can be found under its new name, that the Accept event is still wired to its Click, and that the enabled state still follows the view.